The riders screen needs a list of riders drawn as rows, one per rider, that stays in step with riders added or removed elsewhere. Each row should offer an edit button and a delete button. Deleting a rider from its row should first ask for confirmation. Declining leaves everything as it was. Confirming takes the rider out of the list of riders and keeps them among the hidden riders, the same way a rider deleted elsewhere is handled during synchronization. The rider's saved file then belongs in the hidden riders' folder, not the main one.

The list keeps a row for every rider in the riders manager and listens to that manager's added and removed events, so rows come and go with it. The edit button only passes the rider on to whoever handles editing. The delete button is what I need to pin down. It has to ask before acting. On confirmation the rider leaves the riders manager and goes into the hidden manager, as the synchronization already does with a rider deleted elsewhere. I don't want a second, different meaning of "deleted" in the program, so I follow that path rather than dropping the rider's file outright.

For the test I build a data folder, point the data path at it, and create two riders. One of them, eva, gets a GID of 7, set while SerializationActive is switched on. I think that makes her look like a rider the server knows, though that still needs a look. She is saved to disk so there is a real file to move. The list is built over both riders, so I first check that it has two items. Then I find eva's row by its User.

The delete button's rectangle is only known after the row has been drawn. So I draw the row once onto a bitmap and read rectButtonDel from it. The click lands in the middle of that rectangle. I send a mouse move before the down and up, because the row probably tracks hover and press state and only fires on a release over the button it was pressed on. Rows draw country details, so I set lstCountry to a CountryManager for the test and restore the old value in finally, so other tests see no change.

Two answers have to be covered. With the confirmation dialog answered "No", the dialog must have been shown exactly once and both riders must remain. With "Yes", the riders manager must hold one rider and the list one item. The hidden manager must hold exactly eva, the same instance, and eva.Hidden must be true. On disk, no .xml files may be left in the Users folder and exactly one must sit in its Hidden subfolder. That last check is what shows the hiding went through saving and was not just a change in memory.

The shared helper that prepares the data folder has to create the Hidden subfolder under Users as well as Users itself. Saving a hidden rider probably writes into that folder without creating it. Doing it in the helper keeps the setup in one place. Creating the nested path also creates its parent, so the other tests that rely on the Users folder are unaffected.